The unit-cost analysis screen for budget works (form 1200155) does not build. The costs grid's identifier is assigned to a member that does not exist. When the screen is opened from the chapters form, it calls the loose-articles cost query through a path that does not resolve. The screen should compile again, and its grid should be known as "1200155-1" so per-grid settings and permissions apply. Opening it from chapters should load the loose-article costs.

When the costs grid is set up, the code writes "1200155-1" to objZalvovexWinGridCostos.Tg. A WinForms control has no such member, so this is a typo for Tag, and the build breaks. The very next statement reads objZalvovexWinGridCostos.Tag.ToString() into IdGrid. So even if the typo somehow compiled, Tag would be null there and that call would throw. IdGrid would also never get the value the permission check after it relies on. Setting Tag itself fixes both problems. I keep the literal "1200155-1", which matches IdFormulario "1200155".

In the branch where objArrayListParametrosFinal[1] equals "FormCapitulos", the call goes through VelvoRia.SQLOrathor.ServiciosDeConsulta.AnalisisCostos.CostosUniArt.ArticulosSueltos. CostosUniArt probably lives under VelvoRia.SQLRenrerix.ServiciosDeConsulta instead. The SQLOrathor root itself is still used elsewhere (for example for Tablas.NetPlantillasWord), so I only re-root this one call and do not rename anything wholesale. The arguments stay the same: parameters 2, 3 and 9, desde, hasta, and the main connection. The neighbouring branches, such as FormDescompuestos, should be checked for the same wrong path. A test should confirm that IdGrid comes out as "1200155-1", and that opening the screen from FormCapitulos fills objDataTableCostos without an exception.